The PDF utility helpers have unclear or inconsistent names. The integer parser the xref stream writer calls differs from the one other readers call under an opaque name, so the same job goes by two names across the code base. I want one clearly named integer parser that every caller uses, including both places where the xref stream writer reads the `/W` width array. The point is to make the helpers readable and consistent. Output must not change: xref streams should keep the same field widths, including the widened offset field.

`XrefStreamWriter2` reads the trailer's `/W` entry in two places. Each time it strips the brackets and collapses double spaces. It then checks whether the middle width is below 4. If so, it builds a new width array. The first path always sets `w[1]` to 4. The second path parses `w[1]` and raises it to 4 only if it is smaller. Both paths pass the array to `CheckWidths` and sum the three widths. Every integer parsed here goes through `PdfUtil.ToInt`. Meanwhile, callers like `BlockLayout` and `PatternColorSpace` parse object numbers with opaque helpers such as `aopk` and `aopm`.

The problem is naming, not behaviour. `PdfUtil` is being given readable names across the board: `ParseInt`, `TryParseInt`, `ParseFloat`, `ParseDoubleArray`, `StartsWithChar`, `StartsWithText`, `EndsWithNewLine`. If I left `ToInt` in this writer, there would be two spellings for "parse an integer from a PDF token". So I am pointing these seven calls at `ParseInt` rather than keeping `ToInt` as an alias. An alias would keep the split the renaming is meant to remove. I am not touching the surrounding logic: the bracket stripping, the space collapsing and the forced width of 4 stay exactly as they are.

I need to confirm that `ParseInt` gives the same results as `ToInt` on the tokens `/W` produces: plain non-negative integers, possibly with stray whitespace. If the two ever treated malformed input differently, the `< 4` check or the `uint` casts could change. I should look at both before treating this as a pure rename. It also needs a project-wide search for other `ToInt` callers. Once nothing references `ToInt`, it can probably go.

A test should rewrite a file whose xref stream has a middle `/W` width below 4 and check that the offset field comes out 4 bytes wide on both code paths. It should also check that a file whose middle width is already 4 or more skips the rewrite branch. Comparing the output bytes with what the writer produces today would pin down that nothing changed.